The loan-notice edit page has three faults. When it opens, it does not show the saved link name. If no file is posted or the upload throws, it still goes ahead and saves without telling the user. If the insert fails after the delete, the table is left with no notice at all. Saving should keep the existing content unless the upload and the save both succeed.

When the page loads, it fills txtName1, txtfbrq and HTMLEditor1 from the first row, but never txturl1. The save still binds @url from txturl1, so editing and saving probably wipes the stored GoUrlName. I can fix that by loading the field from dt.Rows[0]["GoUrlName"] like the others. The upload block reads file1.PostedFile.ContentLength without checking for null. It is wrapped in an empty catch, so any failure is swallowed and the save runs anyway. I will add a null guard. In the catch I will show "附件上传失败！" through PageCtrl.ShowMessage and return, rather than continuing silently.

The SQL runs "delete from dk_dkxz" and then an insert as one batch with no transaction, so a failed insert leaves the table empty. Instead of splitting it into two commands with a SqlTransaction, I will keep the single batch and wrap it in set xact_abort on with begin tran and commit tran. That way any error rolls back the delete. A test should cover three things: a forced insert failure keeps the old row, an upload exception stops the save, and a reload shows the saved URL name.